Three behaviours in the UI composition layer are wrong. A menu item that declares no perspectives of its own, once merged into a collection that names perspectives, ends up visible in every perspective instead of only the collection's. A global extender registered after the global extenders have first been queried never shows up in later queries. And the read-only action's factory methods produce an action that changes visibility, so running it never makes the property read-only. All three should behave as their names promise, with tests pinning each one down.

When a collection merges into a menu definition, it concatenates `definition.Perspectives` with its own list. That getter returns the catch-all `typeof(IPerspective)` when the backing field is null, so an item with no perspectives picks up the catch-all and shows everywhere. I could filter `IPerspective` out of the result. But a definition may list `IPerspective` on purpose, so I would rather read the backing field directly. That means making `perspectives` internal and concatenating it with the collection's list. When the collection has no perspectives I leave the definition untouched, and its getter still gives the catch-all.

`RegisterGlobalExtender` adds the definition to `GlobalExtenderDefinitions` and registers it in the container. Once `AllExtenders` has been built, probably lazily on the first query, nothing adds the newcomer. I could null out `AllExtenders` to force a rebuild, but that would probably create the existing extenders again. Instead, when `AllExtenders` is non-null, I append a tuple of the definition and `CreateExtender()`, then clear `ExtendersByType` so the per-type lists are rebuilt. The test registers one extender, queries it, registers a second and expects a count of two.

The `SetPropertyReadOnly` factories `FromDepProperty` and `FromPropertyName` construct and return `SetPropertyVisibility`. I change both the return type and the instance. For the test I register a `ConfigurableVisibilityManager` in a container, run `SetPropertyReadOnly.FromPropertyName("Copies", typeof(Printer))` against it, and assert that `GetIsReadOnly` is true. The menu test merges a collection with `ILightPerspective` into a bare `MenuDefinition` and expects exactly that one type.

Separately, the doc comments on `BuildCopyMethod` describe the argument order backwards. They should say the source comes first and the destination second, as `ConfigLoader.LoadFrom` calls it.